In the Column Manager plug-in, switching valves configuration to Advanced mode should make the top page show where each valve actually sits. Today the page gives no reliable left and right valve positions in that mode. Users need them to confirm the valve state.

In Advanced mode the page should take each valve's position from the valve list in the status. The status property IsWasteEnabled, following IsBypassEnabled's rules, currently forces waste on for both the 1020 and 00 types. For the 1020, waste is set in its valves configuration and should be read back from UseWaste, so I restrict the forced value to the 00 type only. The page code probably also needs a look, so that it pulls each position from the valve list instead of the simple-mode fields.

The test should pin down the visible result. Set the simulator's valve 3 to position 2, turn on Advanced mode, open ColumnManagerTopForm, and pump until both leftValvePosition and rightValvePosition read "Position 2". Put the failure text in the assertion message. A finally block has to restore simple mode and set valve 3 back to position 1, because the device is shared across tests.